Several call sites, including the two FormulaGetFormulasArg constructions in GetReportDataFromEntitySharedHelper, spell out trailing arguments that only repeat the parameter's default. This clutters the code and trips redundant-argument warnings. Calls should rely on defaults so readers see only meaningful arguments.

GetFormulaV2 and the single-entity lookup further down both build a FormulaGetFormulasArg from type.Name, the entity ids, two true flags and a trailing null. That null is probably just the default of the last constructor parameter, so passing it says nothing. Other call sites across the codebase have the same pattern with a trailing false on CompositionValue, MaterialConstraint, MaterialInfo and Find. I drop the redundant trailing argument instead of naming it, because naming would keep the noise.

The edge case is a parameter that has no default, or an overload that would bind differently once the argument is gone. I need to confirm that FormulaGetFormulasArg's last parameter defaults to null, not some other value. Where a parameter is always passed its usual value but has no default, such as recalculateMain, inParallel or specificVersionsToCheck, I give it one. Behaviour must not change, so existing formula retrieval tests should pass untouched.